Deleting subject groups from the training grid has two problems. Any user who confirms the prompt can delete records, even without delete rights. Selected rows may also be removed in the wrong order, so some deletions can hit the wrong row. Deletion should require permission and reliably remove exactly the rows the user selected.

DeleteData takes gvData.GetSelectedRows() and, as the comment there says, walks those handles from last to first. Each DeleteRow shifts the handles that come after it, so going backward is what keeps the rest valid. That only holds if the array is in ascending order, and GetSelectedRows probably returns handles in the order the user picked them, for example with ctrl-click. Sorting the array with System.Array.Sort right after fetching it makes the backward walk correct without touching the loop itself. A test should select rows out of order, delete them, and check that exactly those records are gone.

btnDelete_Click shows the confirm dialog to anyone. I put UserSession.HasPermission(PERMISSION_DELETE) first in the condition, so a user without the right never sees the prompt and nothing is deleted. This relies on that constant and session call existing elsewhere in the project, which still needs a look. A test should also confirm that a user without delete permission cannot remove anything.